The corner-radius property migration mis-writes its output in two ways. When no corner node exists, only a style of 0 should come out, but the method keeps going with a null navigator. When a radius is present, the four corner values are typed as enums even though they are integer radii. The migrated CornerRadius struct should carry correctly typed values, and the missing-node case should be handled explicitly.

Right now, when `node` is null, the method adds a `Style` enum of 0 to `migrateValue` and then sets `PropertyNavigator` to null. It relies on the null-conditional radius check further down to fall into the default path. That works only by accident: whatever that path does beyond writing style 0 runs against a null navigator, and later edits could easily break it. I will return straight away in the null branch, with `Utility.GetDictionary("CornerRadius", PropertyValueType.Struct, migrateValue)`. That makes the outcome explicit and means later code never sees a null navigator. I'll also update the comment, which currently describes the fall-through behaviour. I need to check that this return matches the dictionary shape the method returns at its end, which is probably the same call.

The second problem is that TopLeft, TopRight, BottomLeft and BottomRight come from `GetIntValueFromProperty("Radius")` but are tagged `PropertyValueType.Enum`. Consumers will likely treat them as enum indices, so they should be `PropertyValueType.Int`. Tests should cover three cases: a missing corner node gives a CornerRadius struct containing only Style 0; a radius gives four Int-typed entries equal to that radius; a node without a radius still gives only style 0.